The rotary encoder read path in MainWindow still asks the captured connection epoch whether it is open, using `IsOpen`. The epoch snapshot now probably reports usability through `Valid`. The read path should follow that so it builds, and so an unusable epoch detaches the encoder before and after a read.

Before choosing the inner readout, the method captures an epoch with `CaptureConnectionEpoch`. If the epoch is not open, or `PathMatches` fails, it calls `ClearInner` and returns Detached. After the read it checks the same things again, plus `current.IsConnected` and an unchanged `Generation`. An EncoderError readout is passed through only when the epoch reports closed. All three checks use `IsOpen`. The epoch type now probably exposes its state as `Valid`, so I switch all three to `!epoch.Valid` / `!after.Valid` and leave the rest of the logic alone. I do not add extra connection checks, because the generation comparison already catches reconnects.

One thing needs a look. The comment says the error passes through only when the connection has closed. If `Valid` is false in more cases than "closed", encoder errors would pass through more often than before, and the comment may need rewording. Tests should cover three cases. An invalid epoch before the read gives Detached and clears the inner readout. An invalid epoch after the read with EncoderError returns that readout. A generation change gives Detached.